The query that packs "<event id>|<event type entity id>" into a single string builds its two casts in the wrong form for the query library these server files now target. It should produce that same packed value again, so the code that splits on '|' keeps working.

Today both halves of the packed string are built with the Cast constructor that takes a Path and a DataType, using DataType.Unstructured. One half is EVENT_BASE.siaEventID. The other is the event type's ENTITIES.siaEntityID. Other server files are being moved to a different convention in the same sweep: queries name entities by _Entity instead of namespace-prefixed strings, and ChoiceOperand takes chPermission. So I take it this Cast overload is probably not the form the library expects any more. The form to use is a LexemList holding the path and a ConstOperand naming the target type, "String".

I will change only the two Cast expressions. The MathOperator chaining, the "|" separator and the order stay as they are, since the splitting code depends on them. Other Cast uses elsewhere in the project still need a look. A test should check that the result is exactly the event id, then '|', then the entity id, and that it splits back into those two parts.